The fee voucher tests give only a loose check of what the app shows when generating vouchers. The student list on the fee voucher generation page should display each student's grade by the grade's short initials. The request sent for a selected student should carry the monthly fee set for that student's grade. Today the seeded school data has no grade initials, so neither the grade column nor the fee can be checked against known values.

PostForFees builds on the school from Post. It registers an office user, posts a second grade ("Grade 2", level "2") into the branch and adds the accountant Aziz Raza, whose code it returns. The first grade already exists in the branch but has no initials, and the second grade is posted without any. So a test cannot expect the grade column on the voucher page to show anything specific. I need the seed to give both grades known initials, G1 and G2. The first grade comes from Post and is not created here. I would rather fetch it than change Post, since Post probably has other callers. So I get Grades as JSON and pick the one whose BranchId matches school.BranchId. I set its Initials and PUT the whole object back to "Grades/" plus its id, so no other field is lost. The new grade is posted with Initials included. The summary comment should now mention the initials.

If the branch had no grade, First would throw. That is acceptable for test data, because Post is expected to create one. In FeesTests, the "Some Students" tile should show Label "G1" for Lia Shah. The single-student request should carry MonthlyFee 1500, which the test comments call Grade 1's fee as set on the fee page. The app side, meaning the grade column showing initials and the fee being sent, probably needs changes in other files that I still have to check.